The generic SQL Server provider is losing its identity-retrieval path, where inserts read back a database-generated integer key. The provider tests still exercise that path and still list a plain "int" key case. Once the path is gone, those tests no longer compile or describe real behaviour. The test suite should cover only the key strategies that remain supported.

Today the SqlServerProbe subclass exposes an Identity helper that calls BuildIdentitySql with an "Id" column. The paging test then asserts that batch mode yields " OUTPUT INSERTED.[Id]" and single mode yields ";SELECT SCOPE_IDENTITY();". The key-type theory also includes an "int" row with no generated value and an empty strategy. With identity retrieval leaving the provider, the probe's call to BuildIdentitySql has nothing to bind to. The "int" row probably no longer maps to a supported key type either.

I could rewrite the identity assertions against some replacement, but no replacement is planned. So I am dropping the Identity probe method, its two assertions and the "int" inline case. The paging assertions, covering ROW_NUMBER for 2008 and the newer syntax, stay as they are. So do the "long", snowflake "long" and "guid" rows, which keep pinning down the surviving key strategies. I still need to check the provider and any callers for remaining references to identity SQL or int keys.